While the chat HUD card is being positioned, it does not stay visible. Whenever its layout is re-applied, it gets pushed back to its hidden rest offset off to the side. The card should stay on screen the whole time the user moves or resizes it, so they can see where it will sit. After the user confirms, it should go back to its hidden rest position.

The layout code sets the anchors from the chat settings (HudAnchorX/Y, HudWidth/Height). It then resets offsetMin to (-400, 0) and offsetMax to zero whenever the card is not animating in, not animating out and not visible. During positioning the card is not "visible" in that sense, so each adjustment sends it back to its hidden rest offset. The user then moves an invisible card. I add the positioning state, probably _chatHudIsPositioning, as one more condition that skips the reset. I could instead mark the card visible while positioning, but that would mix positioning with the slide and visibility logic.

One edge case is confirming with Return. Once positioning ends, the card should be re-laid out and go back to (-400, 0). I still need to check that leaving positioning re-applies the layout. The existing test should check that offsetMin is zero after holding RightArrow and PageUp but before Return. It should also keep the (-400, 0) check after confirming.